When the last group of pages is not full, finding the page nearest to a point throws. The search tries to get bounds for page slots that do not exist. It should stop at the last real page, so pointing near the end of a short document works.

The nearest-page search starts at FirstVisiblePage and measures the distance from the point to each page's bounds. It loops up to FirstVisiblePage + HorizontalPageCount * VerticalPageCount, which is a full group. The existing comment admits that GetPageBounds throws for the missing pages in a last group that is not full. So with a multi-page layout at the end of a document whose page count is not a multiple of the group size, any call here fails. I want the loop to stop at the smaller of the group end and Document.Pages.Count.

The simplest fix is a second condition in the loop, i < Document.Pages.Count. That seems better than catching the exception or padding GetPageBounds for pages that don't exist. The first page, FirstVisiblePage, is still measured unconditionally, which is fine as long as it is a valid page. The comment needs rewording to match. A test should place a point near the end of a document whose last group is partial, and check that it returns the nearest real page without throwing.